The character purchase popup in the shop and the free character popup both list the character's skills. In this scene setup their skill name slots are not treated as localised text the way other shop item names already are. As a result the skill names probably do not come out as proper text, and opening these popups may go wrong. Both popups should show localised skill names, so that a player who has played and has money can open and use them.

The setup method already walks shop prefabs loaded with Resources.Load and passes their item name Text to KeyText. KeyText attaches a LocalizingText pointing at that Text unless one is already there. The character popups, PurchaseCharPopup at Prefabs0/Shop/Popup_PurchaseChar and FreeCharacterPopup at Prefabs0/Popup/Popup_FreeCharacter, are not covered. Each of them carries vCharacterCommonInfo.vInfoSkill, an array of MenuCharacterInfoSkill. Their vSkillName is an object I call AddComponent on, so KeyText, which takes a Text, does not fit. My plan is a small SkillTexts helper that loops over the array and gives each vSkillName both a Text and a LocalizingText whose vText is that new Text, placed next to the existing KeyText calls.

KeyText guards against adding LocalizingText twice. SkillTexts does not, so I should check that this setup runs only once per loaded prefab. If vSkillName already has a Graphic, AddComponent<Text> probably returns null, and that also needs a look. Reaching these popups needs an account that is past the tutorial and has gold and diamonds. That is why the console gains `server played [GOLD DIAMONDS]`, which makes this device's guest account with the tutorial win count set and the tutorials cleared unless it already exists, and can set its money. A test should open each popup as such a player and check that every skill name shows localised text.